The hatch drop-reward reply handler throws when the server's response has no "res" object, for example on an error reply. It should parse what it can (the header fields, userId and code) and skip the reward details instead of crashing, so callers can inspect the code.

In MsgGetHatchReawrdsGame's parsing, userId and code are read from result. Then "res" is cast to a JObject and used straight away. When the server omits "res", GetValue returns null, and the next lookup of "position" on it throws. The class comment even says this happens. The code is read before that point but never looked at. Error replies probably come without "res", so the message dies exactly when the caller most needs to see the failure code.

I'll return early when res is null, leaving position and rewards at their defaults, and update the summary comment to match. I could branch on code instead, but I don't know that every non-zero code lacks "res", or that a zero code always has it. Checking for res itself covers both cases. The existing null check on rewards stays. A test should feed JSON without "res" and assert there is no exception, code and userId are set, and position stays 0.